The text command host that drives the game in tests and from the console can tap, hold, swipe, send messages and wait. It has no way to reposition an object the way dragging it in the editor's scene view does during play. Tests of the sample scripts, such as the sprite culling sample, therefore reach into the scene and set transforms by hand. The "look" description also says nothing about those samples. The host should be able to move a named active object to given coordinates, and "look" should report the samples' visible state, so these scenes can be driven and checked through text alone.

Today the command switch handles tap, hold, swipe, send, wait, look and quit. Anything else falls to the default branch, which returns a usage string. After a handled command, the host runs `EnginePlayer.RunUntilIdle()` and returns the result. There is no command that moves an object. That is why the TestSpriteCull test sets `spriteRenderer.transform.position` directly and then calls `EnginePlayer.Run(0.2f)`. I'll add a "move NAME X Y Z" case. It looks the object up with the existing `Find`, and if nothing is found it returns "no active object" plus the name. Otherwise it sets `transform.position`. I parse the three floats with `CultureInfo.InvariantCulture` so a locale that uses a decimal comma doesn't break "0.5". After the break, the shared `RunUntilIdle` call advances the frames, so the test no longer needs its own timed run. The usage string has to list the new command too. Too few arguments will throw on indexing, the same as hold or send probably do now. I'll leave that alone.

For "look", I'll describe each HighlightNearestFace with its position and the index of the face coloured blue on each ProBuilder `pb_Object`. `Array.FindIndex` gives -1 when no face is blue. For each TestSpriteCull, I'll print the renderer's name and position and whether its sprite is loaded or unloaded. These lines come right after the letters and before the TMP text dump, so existing output keeps its order.

The sprite cull test should switch to "move Sprite 0 0 100" and then "move Sprite 0 0 0", and assert that the sprite is null and then not null. That checks that idling after a move gives the culling script time to react. A test should also check that moving an unknown name returns the "no active object" message.